The interstitial code in the ad plugin misspells "interstitial" in several ways. The Unity Ads wrapper's private field holding the interstitial listener is "Interestitial". The AdMob wrapper's creation method and its section comments say "Interestinal". The Test script's shared listener field is "Interstitinal". The misspellings make the code harder to search and read, and they invite new mistakes next to correctly spelled names like ShowInterstitial and isAvailableInterstitial. Please spell these names consistently. Ad behaviour, callbacks and results must stay exactly as they are.

In the Unity Ads wrapper, m_eventInterestitial is the event stored by ShowInterstitial and FetchInterstitial whenever a non-null AdvertisingEvent is passed in. The show path reads it in the result listener and reports Failed, Finished or Skipped. When isAvailableInterstitial is false, it reports Failed right away. Fetch reports FetchSuccess only when the wrapper is initialised and the zone is already available. All of that is fine. The only problem is the name. It sits right beside m_eventAdvertising and m_eventVideo and next to methods that spell "Interstitial" correctly, so anyone grepping for "Interstitial" misses it.

The field is private, so renaming it to m_eventInterstitial touches only this class: the declaration, the two assignments, the null and CallbackResult checks, and each CallbackResult call. I am doing a plain rename instead of wrapping the field or merging it with the other event fields. Any structural change would mix behaviour into what should be a spelling-only fix. I will also take care not to add or drop any of the null checks while editing those lines, because they guard every callback.

The same misspelling appears elsewhere in related code. The AdMob wrapper's protected InitializateInterestinal and its "Interestinal" section comments become InitializateInterstitial and "Interstitial". Because that method is protected, I need to check the whole project for subclasses or other callers before renaming it. In the Test MonoBehaviour, the field EventInterstitinal becomes EventInterstitial in every Show call that uses it. I am deliberately leaving the public Test method names such as ShowInterestinal and ShowInterestinalHeyzap unchanged. They are probably wired to UI buttons by name in scenes, and renaming them silently could break those bindings. That deserves its own look.

No behaviour should change, so the main check is that the project compiles with no leftover references to the old names. If there is a test, it should confirm the existing contract. ShowInterstitial with an unavailable zone returns false and delivers Failed to the stored event. FetchInterstitial delivers FetchSuccess only when initialised and available. An event passed earlier is still used when a later call passes null.